The exchange test suite has two gaps. The transfer reconciliation test only covers a short receipt and an unexplained balance mismatch. It never checks that a receipt whose leg matches its snapshot movement is reported as balanced. There is also no test at all for `ExchangeProfileReview.Review`. Nothing pins down that a profile is ready for review when its support covers the requested capabilities and document lines, or which diagnostic appears when it does not. I want both behaviours covered so that regressions in reconciliation or profile review show up in the tests.

The existing reconciliation test builds a receipt leg at the destination with "3","3", backed by snapshots going from "0","0" to "3","3". It asserts a short receipt of "2" on one line and a balanced line. It also builds a second leg whose snapshot ends at "2","3" and expects `BalanceMismatch`. So it proves the negative path and the short path, but never the case where the whole report comes out balanced. I want a third leg in the same fixture, with values "5","3" and snapshots moving from "0","0" to "5","3". It reuses `publication`, `movement` and `issue`, so the only difference is the receipt. I then assert `IsBalanced` on its report. I'm placing it next to the other two calls rather than in a new test, because the fixture setup is what makes the comparison meaningful. I'm inferring that a matching receipt closes the earlier shortfall. If the assertion fails, I'll need to check how reconciliation treats the two quantity values.

The profile review has no coverage yet. From the types, I build an `ExchangeMappingHistory` with `Open` over two publications and a mapping. I build an `ExchangeProfilePin` over a batch scope using the shared `SourcePin` and `DestinationPin`, as an export on the destination side. I build an `ExchangeProfileSupport` listing one version, one document-line entry, and the capabilities "create" and "update", plus two document references and a flag. The exact meaning of the nested document-line record is unclear from its constructor. I only rely on the list being non-empty versus empty.

I'm keeping it to three cases, one per outcome. The first requests only "create" and should give `ReadyForReview` with a null diagnostic. The second requests "create" and "delete", and should give `Unsupported` with code "CAPABILITY_NOT_SUPPORTED", since "delete" is not in the support list. The third reuses the support record through `with { DocumentLines = [] }` and should give "DOCUMENT_LINE_NOT_SUPPORTED". Using `with` keeps each failing case different from the ready case by exactly one thing, so a wrong diagnostic points straight at the check that broke.

No production code needs to change. The test is tagged C-PROFILE like the neighbouring tagged facts. For the third case I assert only the code, because the status for a missing document line is less obviously `Unsupported` than it is for a missing capability. I would rather not pin that down without checking the review code first.